The main form still builds against the old WelraNia.UI.CommandsManager and WelraNia.UI.SingleImageManager namespaces. Those components have moved to their FS variants, like the scan manager already has. The form needs to use the FS commands manager and the FS single image manager and viewer, and stale usings should be dropped. Until then, the main window is wired to the outdated components, or it no longer compiles against them.

This partial class of MainForm imports WelraNia.UI.CommandsManager. In the initialization that creates the thumbnail manager, it builds _singleImageManager as WelraNia.UI.SingleImageManager.SingleImageManager. That manager is then initialized with _commandsManager, _documentManager, viewer_singleImageViewer, the status bar and the image information panel manager. The scan manager side already uses WelraNia.UI.ScanManagerFS, so this form mixes old and FS components. I need to switch the commands manager import to WelraNia.UI.CommandsManagerFS and fully qualify the construction as WelraNia.UI.SingleImageManagerFS.SingleImageManager. I'll keep the fully qualified form rather than add a using, because the field declaration elsewhere names SingleImageManagerFS.SingleImageManager and the bare name would probably be ambiguous with the namespace. I'll also drop the unused DevExpress.Utils.Text using.

The other MainForm parts must move with this file. The field type changes to SingleImageManagerFS.SingleImageManager. The designer field and its construction change from GaltarixVSCSIV to GaltarixVSFSSIV, since Initialize receives viewer_singleImageViewer and will probably expect the FS viewer type. I still need to confirm that the FS SingleImageManager.Initialize takes the same five arguments in the same order. A test should check that the main form builds and that the single image viewer initializes and displays a page through the FS manager.